In multiplayer, remote players' karts behave as if they were local: they run their own driving and AI logic and draw player GUI. Only the local player's own kart should drive itself and show its interface, while remote copies just follow network state.

Right now, each kart's network prefab is a NetCopy of the kart with KartWeapon, plus NetworkKart, NetworkRigidbody and KartWeaponMP added. Everything else on the source kart comes along unchanged, including AICarv3, PlayerControllerFinal1 and GUIPlayer, and those are probably enabled on the source. So every spawned instance, remote ones included, tries to steer itself and draw a GUI. The InfoCar setup apparently turns these components on for the player's own kart. If that holds, the simplest fix is to ship the prefab with all three turned off and let that path enable them only for the owner.

Turning them off at spawn time on non-owned instances would also work. But that leaves a window where the components are live, and it spreads ownership checks around. Fixing the prefab once is cleaner. I still need to confirm that InfoCar really enables all three for the local kart, including AICarv3 for AI-driven slots, and that Get works on the copy. A test should spawn two clients. Each should see only its own kart's controller and GUI enabled.